When an invoice has more than one line group, the nested lines of each later group overwrite the earlier group's lines in the GroupLine arrays. Only the last group's lines survive, and data is silently lost. Every group's lines should be kept, in order.

The parser walks each invoice's children. For every InvoiceLineGroupRet element it declares LineIndex = 0 inside that branch and uses it to fill the GroupLine arrays from the group's nested lines. Because the counter is declared per group, each new group writes again from slot 0 over the previous group's lines. QtyIndex and GrpIndex already live at invoice scope and carry on across siblings. The simplest fix that matches them is to move LineIndex up beside them, so it starts at zero for each invoice and keeps counting across groups. I am not adding a reset per group or a separate array per group, because those would change the record's shape. The same per-group counter pattern appears in several sibling parsers, and they all need the same treatment.

A test should feed one invoice with two groups, each holding lines. It should check that the GroupLine arrays hold the first group's lines followed by the second's. It should also check that a following invoice starts again at slot 0. Array capacity probably also needs a look, since more slots are now used per invoice.